The project list in the add-in goes stale. Once its local files exist, every later start fills the list from those files, even when Project Server is reachable. A project renamed or changed on the server never shows up. When the server answers, the list should come from it. The files should only be used when the server cannot be reached, and then they should hold what the last connected start read. The existing test currently asserts the stale behaviour, so it needs to assert the correct outcome and cover both starts.

At startup the add-in runs `if (!ReadResourceProjectListfromFile() && fromPS) ReadResourceProjectListfromPS();`. The file read goes first, and Project Server is asked only if that read fails. After the first successful start has written the files, the server is never consulted again for this list. The current test encodes exactly that. It edits the server so "Website Relaunch" becomes "Website Redesign", starts a new host, and still expects "Website Relaunch", along with an info list identical to the first run's.

The cause is the order and coupling of the two reads, not a fault in either reader. I want the choice to depend only on `fromPS`: read from Project Server when it is true, otherwise read from the file. `fromPS` is probably the flag for whether the server is being used in this start, but I still need to check where it is set. One alternative is to keep the file read first and then also read from PS to overwrite the list. That loads the list twice and may leave stale nodes around if the PS reader appends rather than replaces. The plain if/else is clearer. The boolean that `ReadResourceProjectListfromFile` returns is no longer used for the decision. A failed file read while offline now simply leaves the list empty, which is no worse than before.

The edge case that matters is that the offline path still works. That depends on the PS path writing the files the offline start later reads. I believe `ReadResourceProjectListfromPS` already persists them, because the old test's second start found them, but the test should prove it. I also want no user-facing messages to appear across these starts, so the test checks that `p.Messages` stays empty. The same start code reads the resource capacity just above this, and that read stays untouched.

For the test, I rename it to say the files serve a start without Project Server. I lift the expected tree into a local `expected` string so it can be reused. The first host asserts that tree and shuts down. The second host starts after the server edit and must show the full tree with "Website Redesign", which pins that the server is read again. I capture its `PSPrjInfoList` and shut it down. Next I rewrite the ini via `Ptt.WriteIni` to point at `ProjectServer.FreePort()` addresses, so nothing answers, and start a third host. Its top-level texts must be "Website Redesign", "Data Center Move" and "Mobile App Pilot", and its info list must equal the captured one. Those values can only have come from the files the second start wrote.

Separately, the category query used to list pending tasks breaks on category names containing an apostrophe. Doubling single quotes in the name fixes that, and a sibling test covers the apostrophe case. This file only needs the project-list changes.